The support mapping rules window opened from the main S_Gen form does not reliably show the current job's project rules and special supports. It should always open on the job's rules and supports, loading them from the user database when none are loaded yet. The edits made there should apply to the same lists the model uses.

Right now CmdSuppMappingRules_Click builds FrmSuppMappingRules from the company, the job number and sGen_3D, sets Owner and frmSGen, and shows it as a dialog. It never checks whether sGen_3D holds any PRJ_REST_MAPP_TBLs rows for Config_SGen.JOBNO. If nothing was retrieved earlier, the window probably opens on empty or stale lists. How the window fills its own lists still needs a look.

I'll check PRJ_REST_MAPP_TBLs for rows whose JOBNO matches the current job. When there are none, I call Support_Mapping_Table_Project_Retrieve and Support_User_Table_Project_Retrieve for that job. Then I assign the window's PRJ_REST_MAPP_TBLs, STD_REST_MAPP_TBLs and PRJ_USER_REST_TBLs directly to the model's list instances. Because of that, edits in the window change the model's own lists, and I won't add a copy step on close. The guard only looks at mapping rows. A job that has user supports but no mapping rows therefore triggers both retrieves, and I need to confirm that those retrieves replace the lists rather than append to them.

A test should open the window twice and check two things. The first open should load the job's rows from the database. The second open should not reload them, and edits made in the first session should still be in the model's lists.